This sample program for analog threshold triggering is hard to read. The variable that receives the AI buffer status is named and commented as though it selects a target function (AI, AO, CNT, DIO), which misleads anyone copying the sample. Conditions are written as double negations such as "not (x == true)". The result flag is a bare "b". Casts and ToString calls add nothing. Because customers copy this sample, it should read plainly and name things for what they are, while its console output and device calls stay exactly as they are now.

Right now Main declares `TargetFun` with a comment listing 0 for AI, 1 for AO, 2 for CNT and 3 for DIO. Its only use is as a ref argument to `HS_GetAIBufferStatus`, which fills it with buffer status. The name and the comment describe something the variable never does. Every boolean test is wrapped in a negated comparison: `!(gTerminate == true)`, `!(isIP_yes == true)`, `!(b == true)`, `!(b == false)`, and for the polling loop `!(false == true)`, which is just an infinite loop written in a puzzling way. The key-wait loop tests `!(Console.ReadKey(true).Key == ConsoleKey.Q)`. None of this is wrong, but a reader has to decode each one.

I want to rename `TargetFun` to `BufferStatus` and drop the misleading comment. The initial value stays 0, since the call overwrites it. I'll also rename `b` to `ret` so it reads as a return code. Each condition becomes its direct form: `!gTerminate`, `!isIP_yes`, `ret`, `!ret`, `while (true)`, and `!=` for the Q check. The `for` loop's separate `loopTo` local goes away, but the bound stays `LoopCtr <= 399`, so it still prints 400 values. The split literal `"AP" + " total read = "` merges into one string with identical text.

The casts need more care than the renames. `NumberOfScans` is declared `uint`, so `(uint)NumberOfScans` clearly does nothing. For `(short)Ch` and `(int)sampleRate`, dropping the casts is only correct if `Ch` is already `short` and `sampleRate` is already `int`, or the argument types match. `Ch` is also passed uncast to `HS_SetAIAnalogTriggerParam` and used in the modulo, so it is probably `short`. I'll check both declarations before committing; if either is wider, the compiler will refuse the implicit narrowing and I'll keep that cast.

In the version banner, string concatenation already calls ToString on each operand, so the explicit `.ToString()` calls are redundant when the values are non-null. There is one edge. If `HS_GetModelName` or one of the version getters ever returned null, the current code would throw NullReferenceException, while plain concatenation prints an empty value instead. That is a small behaviour difference on a failure path. I'm accepting it for a sample, but it's worth knowing.

I'm deliberately not touching the logic the comments call out: the unbounded polling with no timeout, the error printed on every failing pass, and the possible modulo by a zero `Ch`. Those deserve their own decision rather than being slipped into a readability pass. No other file needs changing, since only locals are renamed and the HSDAQNet calls keep their argument order.

To confirm the cleanup changes no behaviour, the program must still compile against the HSDAQNet signatures with the casts removed. The IP prompt should still repeat until the input passes `IsIP`. Against a device, the banner lines, the "AP total read = " line and the 100-row dump of four values should match the previous output character for character. The program should still exit only on Q.